In TransferDataStep, the field holding the bulk copy helper is called `bch`, a cryptic abbreviation that forces readers to find its declaration to learn what it is. Rename it to something descriptive so the transfer code reads plainly. Behaviour must stay the same.

TransferDataStep keeps a readonly instance of BELNOREL.ChapyarBT.BulkCopyHelper in a field named `bch`. TransferData calls `bch.CopyData` with the source connection string from dataBaseInfo, the destination connection string, the table name, and the condition. It then logs the event through `elc` and adds a global log line with the row count. The abbreviation tells a reader nothing about the field. I'll rename it to `bulkCopyHelper`, matching its type name. That is clearer than inventing a new term.

The field is private, so the rename stays inside this class. The declaration and the use in TransferData must change together. I should still search the rest of the class for any other reference to `bch` so the build does not break. I'm leaving `elc` alone for now, though it has the same problem, to keep this rename focused. Nothing about copying or logging changes, so existing tests of the transfer step only need to keep passing. No new test is needed.